Stored float values that use a leading minus sign or exponent notation fail to load, and in-game messages with several first-name tokens get only the first one replaced before returning. Floats should read back correctly, and every token in a message should be substituted.

In the typed parse helper, floats go through float.Parse with NumberStyles.AllowDecimalPoint and the invariant culture. That style rejects a leading sign and an exponent, so a stored negative number, or one written like "1E-05", throws or fails. Switching to NumberStyles.Float keeps the decimal point and invariant culture and also allows a leading sign, exponent and surrounding whitespace. It does not allow thousands separators, which floats saved with the invariant culture probably never have. A test should round-trip a negative value and one in exponent notation.

In the message token substitution, the loop over "_firstName_" tokens returns after the first Replace. That drops any later tokens and skips whatever processing follows the loop. The fix assigns the result back to message and lets the loop continue. A test should feed a message with two different players' first-name tokens and check that both names come out. I also need to check that message is returned after the loop.